The Pesapal M-Pesa payment manager declares a file-local alias, PayTransaction, for the payments database transaction type and uses it in its overridden step-handling and status-query signatures. The Pesapal card manager does the same. The alias hides which type the overrides really take, and it makes these signatures read differently from the base class. The signatures should name the transaction type directly, with no alias, and payment behaviour must not change.

Right now this manager maps PayTransaction to Aura.Manager.InStore.PaymentMethods.PaymentsDb.PaymentTransaction. OnHandlePaymentStepAsync and OnQueryPaymentStatusAsync both take their payment parameter as that alias. Nothing in the method bodies depends on the alias name, so the cost is only readability. Someone who sees PayTransaction has to scroll up to learn it is the database entity. I plan to drop the alias and write PaymentTransaction in both overrides. I will make the same edit in the Pesapal card manager so the two stay alike. I could have replaced the alias with the fully qualified name inline. That would be verbose and still unlike the base signatures, so the plain name is better.

The risk is name resolution. An alias is often added because a plain name clashes. I need to check that PaymentTransaction in this file resolves unambiguously to the PaymentsDb entity, through an existing using, a global using or the enclosing namespace. It must not resolve to a same-named type from one of the other imported namespaces, such as IntegrationInterface.Payments. That still needs a look. The namespace casing also differs, InStore in the alias against Instore in the file's own namespace, so I should confirm that the correct one is in scope. If it resolves wrongly, the override signatures would stop matching the base class and the build would fail. A clean build in which both methods still override their BasePaymentMethod counterparts is the main thing to confirm. Existing tests for step handling and pending-status queries should pass unchanged.